Two problems affect dimension types. Renaming a dimension style throws a duplicate-key error when the "_new" name is already taken. Placeholder dimension entities from the old Entitys namespace are never converted back to real dimension types, so their data stays stuck in placeholders.

When a dimension style name clashes, the code appends "_new" once and adds the result to dimTypeS. If that name is also present, for example after an earlier rename, Add throws. Appending "_new" until ContainsKey is false fixes this. It keeps the existing naming scheme instead of bringing in a counter.

The type-name remapping for placeholders builds its target from fixed Substring offsets, 8 and 7. Offset 8 cuts "EvroZo.Entitys..." in the middle of "Entitys" and offset 7 keeps all of "Entitys.", which produces names like "EvroZo.AcDimAlignedntitys.AcDimRot…" that can never be created. I want to slice off each prefix by its own length instead of hardcoding counts. The AcDimRot branch then becomes "EvroZo.AcDimAligned" plus whatever follows "AcDimRot". The general AcDim branch keeps the class name and only moves it into the EvroZo namespace, since prepending AcDimAligned there was wrong too. After the first branch runs, the result no longer starts with "EvroZo.Entitys.", so the second branch cannot apply to it as well. A test should check that both name families map to types that can be created, and that three clashing renames succeed.